When the explorer window is closed while minimized, the next launch restores it at an off-screen or tiny size, because the minimized bounds and state were saved. Closing the form also leaves its refresh timer and the monitor's listening connection open. The window should reopen where it was last shown normally, and everything should be released on close.

The save routine writes Location, Size and WindowState as six comma-separated integers, with the splitter position last. For a minimized window those values describe the taskbar placeholder. WindowState is then Minimized, so RestoreWindowPosition brings the window back in that broken form. I take RestoreBounds when minimized and Bounds otherwise, and write Normal in place of Minimized. That keeps the six-field format, so the reader needs no change. Maximized windows keep their own state value. Writing the raw Location and Size with only a fix-up on load would not work, because by then the real normal bounds are lost. A test should close the form while minimized and check that the stored rectangle equals the normal bounds and the state is Normal.

Dispose currently only calls the base class. When disposing, I dispose _refreshTimer, call StopReceiving on _monitor if it is not null (a new method that closes its control connection), and dispose components if it is not null. I should still check whether _refreshTimer can ever be null at this point.